The ad-content pool sizing code is hard to follow because the helper it relies on has unclear names: a container type and methods with names like M238, M239, M240 and M241, a field F222, and a placement ordering call T3c8711f_36.M354. Even the comments have to explain logic in terms of "M240()" and "M241()". I want these replaced with names that say what each thing does. That way, the shrink and grow rules for each ad format can be read and reviewed without opening the helper. Pool behaviour, sizes and placement order must stay exactly the same.

The pool manager keeps a static formatContainers dictionary that maps each ad format to a T3c8711f_21. When it first sees a format, it creates the container with capacity BeldenixSDK.F380 and calls M239 with the computed maximum. In UpdatePoolSizes it shrinks when M240() is at most numContents, and it also needs more contents than that value and a computed max not above it. It grows, after releasing overused contents, when the computed max is greater than M241(). Otherwise it calls M238. The assignment path only grows. The debug log iterates F222. None of these names tells a reader what the rule is, so the comments have to spell out cases like "M240()=3, 5 contents, computed max 2".

From the helper's body the meaning is clear. It is a fixed-capacity ring buffer of ints. M238 appends until capacity is reached and then overwrites slots in turn. M239 sets every slot to one value and resets the write index. M240 and M241 return the maximum and minimum of the stored values. F222 is the list itself. So a single Add records one recent computed maximum. Fill resets the history to a new higher level. The container's max drives shrinking and its min drives growing. I'll call the type MinMaxRingBuffer and the members Add, Fill, GetMax, GetMin and values. The ordering helper becomes PlacementSorter.SortByWorldPosition, because it sorts by distance to an origin, then position and rotation.

I prefer renaming the declarations themselves over adding descriptive wrappers or aliases next to the unclear names. Wrappers would leave two names for one thing and keep the unclear ones around for new code to pick up. The comments that mention M240() and M241() get updated along with the calls, so they explain the rule in terms of the maximum and minimum. That makes the min/max asymmetry between shrinking and growing visible at a glance.

Nothing about behaviour should move. The edge cases in the buffer stay as they are. A capacity of zero would make the modulo in Add throw, so F380 probably has to stay positive, and that is worth a check where it is set. An empty buffer would report int.MinValue from GetMax and int.MaxValue from GetMin. In the pool code every container is filled right after it is created, though, so the comparisons never see those sentinels. I'm not changing either behaviour here.

Other call sites have to follow. Anything else that touches the container, its members or the sorter needs updating. The same cleanup renames RenderingEngine.M215 to GetCamera and M223 to ComputePointsVisibility, and tidies some local names in the debug-tap polling. The project probably has more references I should search for so nothing still points at the old names. The log loop over the values list needs to keep compiling against the renamed field, which stays internal.

Tests should pin behaviour rather than names. For the buffer, with capacity 3, adding 5, 6, 7 and 8 should leave [8,6,7]. Fill should set every slot and restart writes at index 0. GetMax and GetMin should report the extremes. For the pool, a format's first sighting should create a container filled with its computed max. A larger computed max should refill it, and a smaller one should only add a single entry. Shrinking should happen only under the existing two-part condition. The sorter should produce the same stable order, with nulls last.